The Decorate tab of the DIY panel needs its tests to describe how owned items actually behave. Today the test expects a non-sale item the player has run out of to be greyed out, blocks a second placement, and lets the save go through. What is wanted is this: the cell shows how many the player owns, and using more than that shows a shortfall. Undo gives the count back. Confirming with a non-sale shortfall is refused with a toast, and nothing is saved. The first-unlock test should also confirm the starter decoration, with its new tag, is granted.

Right now the DIY test seeds the user with one Decorate item "6" and a new tag for it. After one drag it expects `_disableTag` to show and `_coinIcon` to hide. It expects the second drag onto `_decorateConstituency1` to produce no `_decorateImg1`. It expects the ok button to save "6" into city 1's decorate slots. That models the shop as a hard gate: once the count hits zero, the item cannot be placed. The behaviour I want to pin down is different. The cell carries an owned count in `_countTxt`. Placing past that count is allowed while editing, and the cell's `_coinTxt` shows the shortfall as "-1" instead of a disabled tag. The check happens on confirm. A non-sale item cannot be bought to cover the gap, so the save is refused with the toast "要购买的物品是非卖品".

So I'm reshaping the DIY test around counts rather than the disable tag. I read cell text through the `Cell` helper (it needs a look that it returns the named child's text for a given list and index). For the new-tag check I inline the cell path, since the local `cell` constant goes away. The sequence I keep is this: open the Decorate tab and see count "1" and NewTag. Drag once and check the server cleared the new tag, with the cell showing "-1". Undo, and check the placed image is gone and the count is back to "1". Then drag twice and press ok.

The edge worth pinning is what happens after the refused confirm. The server's decorate map for city 1, land 1 must be empty, not holding one of the two placements. `_decorateImg0` must also be hidden, so the panel does not keep showing a placement that was never saved. The toast text needs to appear in the play output.

Separately, the first-unlock test should assert that after unlocking city "1" the user owns Decorate "6" with count 1, and that "6" is the single new tag. That ties the starter grant to the later DIY flow. I'm renaming the DIY test so its name says what it now checks: new tag, counts, undo, and a non-sale shortfall.